There is currently no way to save a currency together with its exchange rate and the date that rate takes effect. A currency with no name can also end up being stored. Storing one should record the rate, and a currency with no name should be rejected.

The currency data access layer has no operation that stores a currency along with its rate. A caller has to set CurrentRate, CurrentRateEffectiveDate and the audit fields by hand, and nothing stops a nameless record from being saved. I plan to give CurrencyAccess Insert and Update methods that take the rate and effective date. Both will share a private helper that sets the rate, the effective date, LastModifyDate and ModifiedBy, with the dates formatted using MxDateTime.MxDateTimePattern. Insert will also fill in CreationDate and Creator. Insert will throw MxValidationException only when both Name and ShortName are empty, so a currency that has just a short name still counts as named. The web service files refer to MxDateTime by its bare name, and that now probably needs qualifying as Valraria.Data.MxDateTime.

The test needs to fix two behaviours in place. First, after inserting "Euro" at 1.08, reading the list returns that rate. Second, inserting a fresh Currency with no name throws MxValidationException. The read assumes the euro is the first entry in the list, so the address book probably needs to start with no currencies.